Several new test suites (stage controls, audio, skins) each need to load the example course under a given stage name, wait until a live player has spawned, and then step frames until some condition holds. Today every test would repeat that boilerplate. A shared, reliable way to do both is wanted, so these tests stay short and consistent.

The GameTest base class today offers only prefs cleanup and a cloning helper. Most new tests begin the same way: register Stage1's course under a name such as "Stage5", load that scene, and wait until LevelManager.instance exists, the player is not dead and the game is not paused. Many then poll for an event, such as seven deaths, a checkpoint sound or a new LevelManager after a reload. I'll put a stage-start helper and a condition poller on the base class. The start helper defaults to "Stage1", asserts readiness within 3 seconds and returns the instance.

The poller takes a Func<bool> and a time limit. It checks the condition before each step, so an already-true condition costs no frame. It steps one Play.FrameTime at a time and checks once more after the loop. It returns a bool rather than asserting, so callers can wrap it in Assert.True and keep their own failure context. A fixed Host.Run would be flakier. The tests should pin down start-up readiness and timely detection of things like the reload swapping LevelManager.instance.